Pressing the SMTP test button repeatedly can end silently: any exception outside the inner send block is swallowed, and the SMTP client is never disposed between attempts. Every press, including one after editing the username, should report its failure to the user.

Right now the send handler creates an SmtpClient and drops the reference by setting it to null, so the connection is never disposed. It also sets myMail to null. The outer catch is empty, so anything thrown outside the inner try leaves Status and Error untouched and the user sees nothing. I'll wrap the SmtpClient in a using block and dispose myMail. The outer catch will fill Status and Error the same way the inner one does, so every path produces a "Failed" result. Only dropping the empty catch would let exceptions escape the button handler, which is worse for a dialog-driven test.

In the test, after the SSL failure, I set Txt_Username to "dispatch" and press Btn_Test again. Credentials are attached only when both username and password are non-empty, so that attempt probably still sends without credentials. The test should pin that this press adds two more messages (six in total), that the last one starts with "Failed. Error: Error: ", and that the server still receives no email.